Two RabbitMQ options classes, the consumer options and the legacy options, each carry their own copy of the code that writes the options as JSON for logs with the password and certificate passphrase replaced by "***". The copies are built differently and could drift apart. Both should mask the same fields, at the top level and in each endpoint, from one shared implementation. Each class should keep its current output formatting.

Right now RabbitMqConsumerOptions.ToString serializes itself to a JsonObject. It masks "Password" and "SslCertPassphrase" at the top level but only "SslCertPassphrase" inside each entry of "Endpoints". It then writes the result with PrettyPrintJsonSerializerOptions. RabbitMqOptionsLegacy has its own MaskSecrets and MaskFields, which mask both fields at the top level and in every endpoint object and write compact JSON. So the two copies already differ: an endpoint-level "Password" is masked by one and not by the other. I want a single static helper, generic over the options type, that masks both names wherever they appear. It should take the serializer options as an optional argument so the consumer keeps its pretty printing and the legacy class keeps its default output.

There are edge cases. A null or missing property stays as it is, and only non-null values become "***". Endpoint entries that are not objects are skipped. The legacy path used to return "null" for a null node, but a class instance always serializes to an object, so the `!` there is probably fine. Both files drop their System.Text.Json.Nodes import. Tests should check that both fields are masked at the top level and in every endpoint, including an endpoint Password on the consumer options. They should also check that null secrets stay null and that the pretty formatting is unchanged.